Daily review only queues cards whose due time falls inside today's local calendar day. A card that became due on an earlier day and was not reviewed is never picked up again. Overdue cards should be queued alongside today's cards, so missed reviews are not silently lost.

LoadDueCards loads the memory data file and computes two bounds in whole Unix seconds: the start of today and the last millisecond of today. It keeps keys whose card Due lies between them. Because of the lower bound, any card whose Due passed before midnight falls out of the window forever. Missing a single day therefore leaves those words stranded, since each day's window only moves forward.

The fix is to drop the start-of-day bound and keep only Due <= endOfDay. The null check on _c?.Due still has to stay. I am not adding a separate query for overdue cards, because one condition covers both cases. Cards due tomorrow must still be excluded. The comment above the bounds should say that overdue cards are included now. The test should seed a card due a few days ago next to one due today and one due tomorrow, and check that the first two are queued. Its name should no longer claim "only today's cards".